When a gate's unlock conditions include an empty inspector slot (a null entry), unlocking with key consumption on fails because the consume step dereferences the null entry. Such gates should still open and consume the key item. The story-world test gate helper should cover this case.

In Gate, when consumeKey is set, the unlock path loops over every entry in unlockConditions and reads unlockConditions[i].type to find HAS_ITEM conditions. The key is then found with findItembyId on the sData. An array edited in the inspector can end with an empty slot, so one entry may be null. The type read then throws, and the key is probably never consumed. I will guard the loop so null entries are skipped. The other option is to strip nulls when the array is assigned, but a per-entry check is smaller and also covers arrays set at runtime. Other code that walks unlockConditions, such as the condition evaluation, probably has the same problem and still needs a look.

For the test, I'll change gateAt in StoryWorldTests so that gates with a key item get their HAS_ITEM condition followed by a null entry. Then the existing gate tests run against that shape. The tests should confirm the gate still unlocks, the key item is removed from the inventory, and Game.noExceptions() holds.